Several test classes each repeat the same setup for a throwaway SQLite database. Each one makes a temp folder, builds a context over "Data Source=" plus a path, runs the database helper, clears the connection pools and deletes the folder. Test bodies also open with their own calls to ensure the database exists. The copies can drift apart, and a forgotten pool clear leaves locked files behind. I want every database-backed test to start from a freshly created and migrated database, with cleanup handled in one place. Individual tests should contain only what they actually check.

Right now DatabaseTests implements IDisposable itself. It creates a temp subdirectory with the "opt-db-" prefix and opens contexts through a private Open(). Every test that needs tables first calls EnsureDatabase(), which asserts that DatabaseHelper.EnsureDatabaseCreatedAndMigrated returns true. Dispose calls SqliteConnection.ClearAllPools before it deletes the folder. LabelGroupSplitterTests does the same thing in its constructor. The service-level tests, BatchWizardTests and ScreenJobTests, each build the program's services over their own temp database.

I'm splitting this along the two ways the tests reach the database. Raw-context tests get an abstract DatabaseTestBase in the Support namespace. It owns the temp folder as Dir, creates and migrates the database once during construction, hands out contexts through Open(), and clears pools and deletes the folder in a virtual Dispose. Dispose has to be virtual because LabelGroupSplitterTests holds a long-lived context, and that context must be disposed before the base removes the folder. The service-level tests get ProgramServices instead, which wraps the registration App does. A single base class for both would force a ServiceProvider on tests that only need a context, so two helpers fit better.

With the database prepared in setup, the leading EnsureDatabase() calls in the individual tests go away. HelperCreatesFreshDatabaseFile mostly re-checks what the base's setup already asserts for every test, so I drop it. The one thing lost is its explicit check that Orders and KioskShipments start empty. HelperThrowsWhenSchemaSetupFails keeps its own context. It points at a path under Dir/"missing", so the database the base creates in Dir doesn't affect it, and that subfolder still never exists. OpeningDatabaseWithoutKioskTablesAddsThem still needs a second helper run after dropping KioskShipmentPhotos and KioskShipments. I inline that run as a fresh context plus an assert on the helper, because EnsureDatabase no longer exists.

The tests themselves should still pin the same behaviour. Orders with items read back. Kiosk shipments with photos read back by aggregation key. The helper throws InvalidOperationException when it can't create the file. Re-running the helper on a database without the kiosk tables recreates them, so writing a shipment works afterwards. After this, each remaining test should pass on its own against a fresh folder. I also still need to check that no other fixture keeps a connection open past the pool clear.